The client packers no longer line up with the shared package-type definitions: they still refer to the old TCP and NONE package-type member names, which the shared library has probably renamed. The generated code should build against the current names and encode and decode exactly as it does today.

Right now `Pack` writes the list count with `WriteInt32(v.Count, pkgType == PackageType.PACKAGE_TYPE_TCP)`, and `Unpack` reads it back with the same flag. The boolean probably chooses the integer encoding, so both sides must agree. `Unpack` reads no items when the count is negative, and it stops early at `EOB`. The fix is to point that comparison at `PackageType.WebSocket`, the member that takes the old TCP role. I considered keeping compatibility aliases for the old names or centralising the flag in a helper. A plain rename is simpler and keeps the generated files uniform. The sibling packers need the same rename: `ChairVisualTraitsList`, `PlayerResultList`, `ChairVisualTraits` and `PlayerResult`. In those files, checks against `PACKAGE_TYPE_NONE` become `Default`.

I am also dropping `using Mirage.Common.Tools`, since it is probably unused here. I still need to check that nothing in these files depends on it. A test should round-trip a `WinTypeList` under both `WebSocket` and `Default` and confirm the count and items survive. It should also confirm that a truncated stream still yields a shorter list rather than an exception.